The BCF archives we write put each topic's markup into a per-topic entry named topic.bcf. BCF readers, including other BCF tools, look for markup.bcf in each topic folder, so our files do not follow the expected layout and may not open cleanly elsewhere. The entry should be named markup.bcf. The Grasshopper BCF components (create topic, deconstruct topic, write BCF file, read BCF file) also have no test coverage. Their current behaviour, including how they fail on missing or incomplete input, should be pinned down so the layout fix and later changes do not silently break them.

When `ModelArchive` writes an archive, it creates one folder per topic. It writes any snapshot PNGs into that folder, then opens an entry at dir + "/topic.bcf" and hands that stream to `mf.WriteXml(writer, FormatVersion)`. The BCF layout names this per-topic file markup.bcf. Anything that looks up the markup by its standard name will therefore find a topic folder with no markup in it. The fix is to name the entry markup.bcf. The XML written into it and the image entries beside it stay as they are. I still need to check where the read path looks for the markup entry, so reading and writing agree on the name.

There are no tests for the BCF Grasshopper components yet, so I am adding one that runs them through `GhHarness`. `ggCreateBCF_Topic` gets a title of "Clash" and an author of "ann@site", with the other inputs left null. It should give no output and report an error. `ggDeconstructBCF_Topic` takes a `GH_BCFTopic` wrapping a `BcfTopic` whose status is "Open". It should return the GUID string, status, title and author on outputs 0, 2, 4 and 9. This fixes the output order so a reshuffle of the parameters gets caught.

The write and read cases cover the edges. `ggWriteBCFFile`, given a path and a single `GH_BCFMarkUp`, should report an error and give no output, yet leave the file on disk. The test records exactly that, and it is probably worth looking into later why the write errors after creating the file. For reading, I build an archive with `ZipFile` that holds only a topic folder entry named by the GUID and no markup inside it. `ggReadBCFFile` should fail with an error and a null output rather than produce an empty or half-built topic. The test needs the new `System.IO.Compression` and `ZenviNia.GH.BCF` imports.